The phone cell item model exposes Car and AccountNumber as set-only properties. Bindings and UI tests cannot read these values back. Its cells also have no accessibility identifiers, so automated tests cannot locate them. The properties should be readable, and the cells should carry their accessibility IDs.

In ProcessListPhoneCellItem, Car and AccountNumber each have only a NoInlining setter that writes a backing field. Nothing outside the class can read the values, so data binding in the cell view probably gets nothing. The constructor is empty, so CarAccessibilityId and AccountNumberAccessibilityId are never given values. Other models, such as ProcessCashPaymentDetails, have the same gaps and get the same fix.

The fix is a plain expression-bodied getter that returns _car and _accountNumber. The setters keep their existing bodies and attributes. I set the accessibility IDs in the constructor from ElementIDs.PhoneInfoBlockPhoneCarCell and ElementIDs.PhoneInfoBlockPhoneAccountNumberCell. That keeps the values in one place instead of having every view assign them. I still need to confirm that those ElementIDs constants exist, and that the ID properties have setters that can be used from the constructor. A test should construct the item and assert both IDs. It should also set Car and AccountNumber and check that reading them returns the same values.